The generated help and article pages emit CSS like "font-size: 11 px", with a space between the number and the unit. Browsers reject that declaration, so the font size the user picks is ignored. The size should be written as a valid length so it takes effect.

The page template property builds a stylesheet by concatenating sRozmiar with " px". In CSS a dimension has to be a single token, so "11 px" is invalid and the browser drops the whole font-size declaration. The size chosen in the customise dialog then has no visible effect, while line-height: 14px still applies. The comment above the template says sRozmiar is followed by " px", so it documents the broken form too.

The fix is to glue the unit directly to the number and update the comment to match. I will keep the bare-number contract on sRozmiar rather than moving "px" into the stored value, because other code compares sRozmiar as plain "17" or "11". The same " px" string also needs fixing in the other page templates, including the preview page and the related-terms page. The tests that compare against expected template text need "11px" and "font-size: 17px;", and the trailing semicolon makes sure the unit is really attached to the number.